A driver key or card file that has no driving licence section or no activity section cannot be handled fully today. Reading LastActivity throws instead of reporting "no activity". Building a file name with the FleetAnalyzer (1) or GeoTab (2) convention throws because the issuing nation is read from the missing licence section. Conventions 0 and 3 already cope with that. Such partial files should still load and be nameable: LastActivity should return TimeReal.MinValue, and every naming convention should produce a name. The workshop card should behave the same way.

LastActivity takes ActivityDailyRecords.Newest directly. It already returns TimeReal.MinValue when Newest is null, but it throws before that check if the activity collection itself is missing. The filename builder has the same gap. Cases 1 and 2 read DrivingLicenceInfo.drivingLicenceIssuingNation without a guard, while cases 0 and 3 tolerate a missing licence section. So whether a file can be named depends on which convention is picked.

I'll use null-conditional access with the existing fallbacks instead of adding throwing checks. ActivityDailyRecords?.Newest feeds the null branch that already returns TimeReal.MinValue. For the nation I pass DrivingLicenceInfo?.drivingLicenceIssuingNation ?? 0 into NationAlpha.GetNationAlpha. Nation code 0 should come out as an empty string. In case 1 the PadRight(3, '_') then turns that into "___", which keeps the fixed-width layout intact. Both cases also call DrivingLicenceNumber.TrimEnd(). Case 0 apparently already copes with a missing licence, so that property probably returns something non-null, but I still need to check that. The workshop card class has the same pattern with WorkshopCardIdentification and ActivityDailyRecords, so it gets the same guards. Its card holder names also need guarding: the first-initial Substring and the TrimEnd calls.

The tests load a minimal file that has only a 0501 section and no licence, identification or activity data. For the driver key they should check that LastActivity is TimeReal.MinValue and that GetFilename(downloadDate, 2) returns "K___20261213_0905.tgd". That name shows both the licence number and the nation collapsing to empty segments. For the workshop card the tests should check the same LastActivity result and that convention 0 returns "C_20261213_0905___.ddd".